Test runs sometimes fail intermittently while the helper that launches the local API server is waiting for it to come up: its readiness check can make the server process crash. The start-up wait should only return once the server is actually ready, without poking it in a way that can bring it down, so tests stop flaking.

Right now ApiServer's start routine launches the server with dotnet, redirects stdout but discards every line, and then polls readiness by opening a TcpClient to 127.0.0.1 on Port up to 300 times, sleeping 100 ms after each SocketException. The trouble is that a connection arriving while HttpListener.Start is still running can crash the server, so the probe itself creates the failure it is meant to avoid. Retrying more or sleeping longer would only make that race rarer.

Since stdout is already redirected and read asynchronously, I can use the server's own "ApiServer listening" line as the signal instead. The OutputDataReceived handler sets a ManualResetEventSlim when a non-null line starts with that text, and the start routine waits on it for at most 30 seconds. That no longer needs System.Net.Sockets. I still need to confirm the server prints that line only after Start has returned. As before with the polling loop, a timeout returns silently rather than throwing. A test should start the server repeatedly and check the first request succeeds each time.